Lua scripts for the event centre can already read the daily activity's score and a plot chapter's summary, but they cannot see the quests behind them. That covers the daily activity's quest list with counts and claim state, the kingdom quests with their status and progress, the kingdom quests' star boxes and their state, and a chapter's individual quests. Scripts also cannot ask for the kingdom quests to be refreshed. Lua panels need to read all of these and trigger a refresh, so they can show and drive these screens without new C# UI for each one.

The Lua binding class for LuaUtils registers each static helper as a member. Each one follows the same wrapper shape: call the helper, push true, push any return value, and route exceptions through error. Today it exposes GetDailyActivity, RequestDailyActivity, OpenCampWar, GetPlot, ClaimPlotRewards and the others. On the C# side, LuaUtils now gains GetActivityQuests, GetKingdomQuests, GetKingdomStars and RefreshKingdomQuests, which take no arguments, and GetPlotQuests(int storyId). Lua cannot reach any of them until the binding has wrappers for them and registers them.

I am writing the wrappers by hand in the same style as the existing ones, not regenerating the whole binding file. That keeps the change small and matches how neighbouring entries look. The three getters and GetPlotQuests return string[][], and I push that with pushValue just as GetPlot's int[] is pushed. I should check that pushValue has an overload that turns a jagged string array into nested Lua tables. Otherwise Lua probably receives userdata instead of tables. RefreshKingdomQuests returns nothing, so its wrapper pushes only true and returns 1, like OpenCampWar. GetPlotQuests reads its story id with checkType at argument 1, matching how ClaimPlotRewards reads its int.

Edge cases mostly live in LuaUtils itself. GetKingdomQuests falls back to an empty list when questInfo is null, so Lua gets an empty table rather than an error. GetActivityQuests looks up dailyactivity_maxcount per quest name, and a missing config entry would throw. The wrapper turns that into a Lua error through error(l,e), which is acceptable. RefreshKingdomQuests sends no refresh when KingdomQuestCanRefresh is false. The wrapper still pushes true, so Lua cannot tell a skipped refresh from a request that was sent. Per the doc comment, the proxy itself reports that there is nothing to refresh. The new members go into the registration block next to their neighbours: the activity and kingdom ones after RequestDailyActivity, and GetPlotQuests after GetPlot. Registration order probably does not matter beyond readability.

A test should call each new function from Lua and check four things. First, the getters return a table of rows with the documented column counts: four for activity quests, five for kingdom quests, three for star boxes. Second, GetPlotQuests with a valid story id returns one row per configured quest. Third, a non-integer argument raises a Lua error rather than crashing. Fourth, RefreshKingdomQuests returns true and sends a free refresh only while free refreshes remain.